Several things go wrong with more than one unit attached, and in demo mode. When one unit is active, the trigger-level table of every other unit is built from the active unit's offset and volts-per-division. So a second unit's trigger levels sit on the wrong scale. In demo mode, a falling-edge pulse-width trigger whose width is wider than any demo pulse fails instead of reporting "Demo data: Pulse width trigger". With a 10x probe, the offset DAC code should take its centre and its scale from the same calibration range. Each of these needs a regression test.

The trigger-level rebuild loops over all eight units and skips ActiveMSO. For each other unit j it sets InVRange from DSOD[j].vDiv but subtracts DSOD[ActiveMSO].OffsetDbl. It also takes incVal from DSOD[ActiveMSO].vDiv. So unit j's TrigLevelList mixes its own range with the active unit's offset and step. The fix is to read both the offset and the vDiv from DSOD[j]. To test it, I make unit 1 active and set its VDiv so that vDiv[0] is 350. I then send the key presses that probably move its offset and rebuild the lists, and switch back to unit 0 at 200 mV/div. The test first asserts that the two units' offsets differ, because otherwise the old code would pass by accident. Then it checks that unit 1's TrigLevelList[0] is -4·350 minus its own offset, and that the step between entries is 4·350/16.

The demo pulse train fills a ring of 1000 samples and writes at index (wbtmp + wtmp) % 1000. With a falling edge and a width wider than every demo pulse, the sum can go negative. C#'s % then keeps the sign, so the index is negative and the write throws. Clamping the width would change what the user asked for. A proper wrap, ((x % 1000) + 1000) % 1000, keeps the train continuous. The test selects TrigEdgeFalling and TrigModePulseGT, sets tbTrigWidth to 1000000, and fires the Leave handler so the value is taken. It then asserts that SimulateData returns true with the pulse-width status string.

For the offset DAC code, a 10x probe at 200 mV/div means 20 mV/div at the input, which is the normal calibration range. The code probably picks OffsetCenterVal and OffsetVBit through different range decisions, one with the probe factor and one without. That could mix the centre of one range with the bit scale of another. I still need to look at CalcOffsetRawValueFromVoltage and pick one range index for both values. The test pins the result to OffsetCenterVal[0] - 1000/10/OffsetVBit[0] for 1000 mV on unit 0, channel 0.

Related per-unit slips are fixed at the same time. ReadEprom reads pages for unit 0 whatever UnitNum is passed. The EEPROM write takes its serial bytes from ActiveMSO. Registry port matching uses a bare substring, so COM1 matches COM10, which needs bracket matching. RegKey3 is also never closed. Each of these gets its own test elsewhere.